Opening the page setup dialog before the page settings have ever been read fails, because the settings object it edits does not exist yet. The dialog should instead work on a first call, loading the page settings as needed rather than throwing, so callers need not read settings beforehand.

Right now ShowPageSetupDialog clones locPageSettings.Margins straight away, and the doc comment on ShowDialog admits that this throws when pageSettings has never been read, since locPageSettings is only created in that path. So any caller opening the dialog first gets a null dereference. GetPageSettings() is probably the accessor that creates and populates locPageSettings, so calling it for the first access guarantees the object exists before the margins are cloned. I prefer that to a null check that returns early or to asking every caller to read settings first, because the dialog should simply show the current or default settings.

The following lines still use locPageSettings directly, which should be fine once GetPageSettings() has run, assuming it does assign that field; I'll confirm that. The ShowDialog comment needs to say it now reads settings first. A test should open the dialog on a fresh state and expect no exception, with the margins coming from the loaded settings.